When the asset report is updated, securities at the end of the report are never fetched if they do not fill a complete batch, for both NSE and BSE. Also, any failure during a report update is silently swallowed. Every security should be fetched, and errors should be logged.

In both the NSE and BSE loops over dtAssetReport.Rows, each security is appended to securityList and i is incremented. The request is sent only once i >= count. That means a final partial batch, where the total number of rows is not a multiple of the batch size, never reaches the threshold. Those trailing securities are never requested or updated. The smallest fix is to set count = i when the current row is the table's last row. The existing threshold check then fires for the remainder, and I don't need a separate flush after the loop that would duplicate the send logic. The batch size probably has to be reset each time a batch is sent; that still needs a look so that lowering count doesn't carry over into the next pass.

The outer catch is currently empty, so failures vanish. I'll catch Exception, log it through ErrorLogger.Errorlog with strReportName, sleep for a second, and continue to the next iteration. A test should check that a report whose row count is not a multiple of the batch size updates every security.